The ground view named "Chase" doesn't actually chase the aircraft. It is set down once behind the aircraft and then stays put while the aircraft flies away. The first ground camera should instead ride along 30 m behind and 5 m above the aircraft, looking down at it, and it should be called "Follow" so the follow-camera command can pick it out.

Today the ground container builds two FixedCamera1 instances: "Chase" at offset (0, 5, 30) and "Flyby" at (30, 5, -300). A FixedCamera1 takes its place from the aircraft's frame when it is activated, then stays there and turns to look at the aircraft. That suits a flyby, but not a chase view. I don't want to change FixedCamera1, because the flyby camera depends on it staying still. The onboard camera type already rides in the aircraft's frame, so I'll use an OnboardSubCamera built from an AircraftCameraDefinition. It goes at (0, 5, 30), named "Follow", with AngleX set to -atan2(5, 30) so it pitches down onto the aircraft. The definition takes an XNA Vector3 rather than Vector3D, so the file needs Microsoft.Xna.Framework.

The order stays the same, follow first and flyby second, so next-camera still steps between them. The rename from "Chase" to "Follow" means anything that still looks for "Chase" needs a look. The camera commands will find the cameras by their names "Follow" and "Flyby". The test should check that the aircraft sits at (0, 0, -sqrt(925)) in view space. It should hold both at the start and after the aircraft has flown 100 m on and turned a quarter.